Saving a record from the cobros data always stores the final quantity as equal to the initial quantity, no matter how many units have been sold. Remaining stock figures are therefore wrong after any sale. The saved final quantity should reflect the initial quantity minus the units sold, so downstream totals and availability are correct.

Right now qrCASave.cant_final is filled by reading jsonCobros["cant_inicial"] again, using the same null-or-empty check and Convert.ToInt32 as the line that sets cant_inicial. The existing comment even says so: the final quantity always ends up equal to the initial one, and cant_vend is read but never subtracted. The fix is to compute cant_final from the values already parsed into qrCASave. I won't re-read the JSON keys a third time. By that point cant_inicial and cant_vend have already been through the null-or-empty fallback to 0, so subtracting them needs no extra guards, and their defaults carry over. I'll update the comment to describe the new rule.

Edge cases: if cant_vend is missing it defaults to 0, so cant_final equals cant_inicial. If sales exceed the initial quantity the result goes negative, and I'm not clamping that here. Whether sin_cantidad should bypass this is unclear and probably worth a look. A test should save a payload with, say, cant_inicial 10 and cant_vend 3 and expect 7, plus cases where each field is empty.